When rows in the grid are bulk-marked as processed or unprocessed, the form does not register that anything changed. Unsaved edits can then be lost without a prompt, or saving can be skipped. Marking rows this way should count as a modification, like any other edit.

Two handlers loop over row handles in gridView1, get each DataRowView, and set its "IsProcessed" column to true in one case and false in the other. Afterward they call CloseEditor and UpdateCurrentRow. These handlers never touch _changesMade, so the form's dirty state stays unchanged after a bulk mark. Anything that relies on that field, such as probably a save-before-close prompt or an enabled Save command, acts as if nothing changed. Other edit paths presumably already set the flag. I still need to check how _changesMade is read and where it gets reset.

The fix is to set _changesMade = true inside each loop, next to the assignment. That way the flag is set only when at least one row is actually touched, and an empty selection stays clean. I could compare old and new values so that re-marking an already-processed row does not count. I'm leaving that out to match the current simple semantics. A test should mark selected rows either way and check that the flag becomes true, and check that it stays false when no rows are selected.